Writing to `Response.Headers` on the compatibility response wrappers does nothing. Handlers that migrate from classic ASP.NET and set `Response.Headers["X-Something"] = "..."` send responses without that header. Reads are also wrong: headers set on the native response after the first access do not appear, so `Content-Type` set afterwards is missing. `Headers` should show the native response's current headers on every read and pass every change through to it.

Today both `AhHttpResponse` and the `System.Web` `HttpResponse` shim build `Headers` once, through a `Lazy<NameValueCollection>`. A static `Convert` copies `NativeResponse.Headers` into a plain case-insensitive `NameValueCollection`. That snapshot is detached from the native response in two ways. Writes like `Set`, `Add`, `Remove` or the indexer only change the copy and never reach `IHeaderDictionary`. And because the copy is cached for the object's lifetime, anything set natively later is never seen, for example through `ContentType`, `OnStarting` callbacks or `Append`. I could keep the cache and add write-through, but the stale reads would remain.

So I'll drop both the lazy field and `Convert`. `Headers` will instead return a new `NameValueCollection` subclass, in a shared namespace so both wrappers can use it. It fills itself from the native dictionary and overrides `Add` (mapped to `Append`), `Set` (indexer assignment), `Remove` and `Clear`, calling the base as well so the instance stays consistent. The indexer setter on `NameValueCollection` goes through `Set`, so it is covered. One caveat is that a single instance is still a snapshot: a reference held across a native change won't see that change. That is acceptable, and I'll document it as "read afresh on each access". Null names will now throw from the native side.

Tests should pin down three things. A header assigned through the shim's `HttpContext.Current.Response.Headers` reaches the client. A header set through a held reference is sent exactly once. A fresh `Headers["Content-Type"]` read after setting `ContentType` returns the new value.